Synchronisation crashes when the desktop program removes a wine that still has purchases or tasting notes on the pocket. The wine's dependents get removed along with it. When their own removals then come through, the code hits a null wine reference. Sync should finish cleanly instead.

Right now, when a removal is applied to a PurchaseSales or a Note, the code goes through p.Wine or n.Wine. It queues a Remove on that wine's PurchaseWorkqueue or NoteWorkqueue and then calls Apply(false). If the owning wine has already been deleted in the same run, its purchases and notes have probably gone with it, and their Wine link is probably cleared. The later removal for the child then dereferences null and the sync aborts. The order of removals from the desktop can't be relied on, so this has to be tolerated at the point of removal.

The simplest fix is an early return when Wine is null, because the object is already gone along with its wine. I don't want to try to find and re-attach a parent, since there is nothing left to remove it from. I should check that a null Wine means only "deleted with the wine" and not some other state. A sync test should remove a wine that has a purchase and a note, check that GetLastError() stays null, and check that none of those records remain.